The `Sitio.Fila` helper builds its own MySQL connection with a hard-coded connection string, so it stays outside the project's shared data access layer. Changing the database settings or query handling in one place does not affect it. Make `Fila` go through the common data layer and still return the first row or nothing.

Right now `Fila` opens a `MySqlConnection` with credentials written inline and builds a `MySqlCommand`. It binds each value in `valores` as `@p0`, `@p1` and so on, loads the reader into a `DataTable`, and returns the first row via `FirstOrDefault`. That duplicates what `capadatos.BaseDatos.f_dtt` presumably already does for the rest of the code, and it hard-wires the server and login into the web class. I'll delegate to `f_dtt(sql, valores)` and keep the `Rows.Cast(Of DataRow).FirstOrDefault()` step, so callers still get Nothing when no row matches.

The risk is parameter naming. Existing SQL passed to `Fila` uses `@p0`-style placeholders, so I need to check that `f_dtt` binds parameters by the same convention and takes a ParamArray-compatible argument. I also need to check that it handles a zero-length `valores`. A test should confirm that a query with `@p0` returns the matching row and that a query with no match returns Nothing.